Two problems when choosing columns from an Excel workbook in this dialog. A sheet whose used range is a single cell makes reading the workbook fail. Also, toggling the "only columns included in all sheets" checkbox after a workbook is loaded does nothing until something else refreshes the column selectors. One-cell sheets should load normally, and the column lists should follow the checkbox right away.

When reading each sheet, the code takes the range from A1 to the last used cell and casts values.Value straight to object[,]. Excel returns a 2-D array only for multi-cell ranges. For a single cell it returns a scalar, so the cast throws and the whole load fails. I'll use an "as" cast instead. If that gives null but the raw value isn't null, I'll wrap the scalar in a 1x1 array made with Array.CreateInstance and lower bounds of 1, so it matches the 1-based arrays Excel produces. Code that walks datas with GetLowerBound or starts at index 1 then works unchanged. A null raw value, such as an empty cell, still stores null in dicAllDatas as before. Downstream consumers probably already cope with null, but that needs a check.

For the checkbox, only m_chkIgnoreFirstRow has a CheckedChanged handler wired next to it. I'll wire m_chkOnlyColumnsIncludedInAllSheets the same way. Its handler calls UpdateSelectColumnComboBoxes, guarded on m_dicSheetData not being null so that toggling before any workbook loads does nothing. I'm assuming UpdateSelectColumnComboBoxes already reads the checkbox state when filtering columns. Tests should cover a workbook with a one-cell sheet loading as a 1x1 entry, and toggling the checkbox with and without loaded data.